The horse's water test ends by teleporting the horse onto land with position writes, so it never checks that the horse actually walks out of the lake. It should follow the swimming player ashore, reach ground level, and regain its ability to gallop.

Right now the end of the horse water test sets Horse.RootTransform.position to a spot in the shallows, asserts Exploration and that CanGallop is false, then sets it again to dry ground and checks the probe's exit and CanGallop. That skips the real transition. Teleporting only proves the state machine reacts to a depth. It says nothing about whether the horse can climb the shore. The lake scene is gaining a stepped Lake/Shore and Lake/Banks, and the player water test is moving to animator-driven swimming, so the horse test can follow the same pattern.

I drive the player's Animator.deltaPosition along +z for 30 frames and then along -x for 140 frames, so it swims away and then ashore. Then I zero the motion and settle for 60 frames. The horse follows on its own. After that I assert Exploration, a horse y of 0 to three places, one probe exit, and CanGallop. The intermediate "can't gallop in the shallows" check goes away, because the frame at which that holds is no longer deterministic. The frame counts are probably worth retuning if the steps or the follow speed change.